Every game starts at a fixed difficulty no matter how the player did before. When a game ends, nothing about the run is kept: the score, the level reached and the fact that the game was played are all lost. The result screen shows only the score of that run. The game should start at the difficulty stored in the active player's profile. At the end it should record the score, the current and highest difficulty, and that the game was played, so all of this survives a restart. The result screen should also show the player's best three scores and level. Progress and game unlocking depend on this.

Right now StartGame in GameMgr hardcodes SetDifficulty( 2, 2 ) for every game. DisplayScore reads the total through RetrieveHighscore and passes only that number to the result screen. No player state is read or written anywhere in GameMgr. The control center now carries a profile handler in m_ProfileHandler, and that handler can get and set difficulty area, highest DA, scores and the played flag per game ident. So the game manager is the natural place to connect a run to the profile: it knows the ident, and it holds the game object at both the start and the end.

At start I'll pass GetDifficultyArea and GetHighestDA for strIdent into SetDifficulty in place of the constants. In DisplayScore, before the screen is shown, I book the score, the difficulty from m_Game.GetDifficulty(), m_Game.m_iHighestDA and the played flag under m_strGameIdent. The order matters. The result screen now takes the ident and reads the top three and the level back from the profile, so the writes must happen first or the screen shows stale values. I'm keying everything on m_strGameIdent. It's worth checking that it is set to the same ident that StartGame received. I'll also confirm that a fresh profile gives sensible defaults for games never played, since the first start reads difficulty from it.

A test should play a game to the end and check that the screen text lists the best scores and "current, highest" level. Then it should restart, log back in, and check that the top score, the difficulty area, the played flag and the last game played come back unchanged. A second run that lowers the highest level should show the new value, and the profile should then hold two scores.